Settings saved to config.bin get lost or go stale. A write done before any read overwrites the file and drops the other saved values. On a first run with no file, a later read swaps out objects the program is still editing. Every write should keep what the file already holds, and the file should be read only once per run.

The Config and NewConfig setters touch Konfig directly and never call LoadBin. So a write that comes before any read starts from an empty Konfig. When that is saved (the setter probably writes config.bin), every value from the last run is lost. LoadBin also sets HasLoad only after a successful read. When config.bin is missing, the FileStream throws, the error is swallowed, and HasLoad stays False. Once a later write creates the file, the next read, which probably goes through LoadBin, deserializes it into a new Konfig. Objects registered with NewConfig, such as a list the program keeps editing, are then no longer the ones Config returns.

I will call LoadBin at the start of both setters. I will also set HasLoad to True before the file is opened, so a load is attempted only once per run whether or not it succeeds. If the read fails, the FileStream or Deserialize throws before the assignment and Konfig keeps its current contents. A test should cover two things. On a fresh start with no file, a NewConfig object is still the same object after a later write. A write before any read, after a restart, keeps the earlier saved values.